The game built from code is silent: the survival level's game object starts with no menu music, no run music and no ambient loop. The main camera has none of the look the levels are meant to have, with no black fog, film noise or vignette. The object pool starts empty, so nothing is preloaded before a run. Tests and tools also need a way to register the scenes the game loads by name without loading the menu at the same time. The built game should sound and look right, and its pool should be warm when a run begins.

Right now GameHost.Start does two things in one body. It registers the menu scene builder, the story levels and the "StoreItems" scene, and then it loads MenuScene. Anything that only wants the scenes registered has to load the menu too. I'm splitting the registration into its own public Register method and having Start call it and then load the scene. That way Start behaves exactly as before. A test or editor path can register the scenes, load something else, or drive Unity's first scene itself. That is why the comment says Unity itself opens the build's first scene.

BuildSurvivalLevel sets up the Game component from Resources but leaves its music lists empty. The Game component has PreGameMusic and GameMusic lists and a GameAmbient clip, so I'm filling them. PreGameMusic gets "Audio/Music/Menu", GameMusic gets "Audio/Music/Survival", and GameAmbient is "Audio/Ambient/Wind". I'm adding to the lists rather than replacing them because they are probably created by the component. I'll still check that they are not null on a fresh instance. All of this is set before SetActive(true), so Game's startup code should see the clips.

The camera only gets Camera and SideScrollingCamera today. I'm adding BlackFogCamera and the standard-asset NoiseAndScratches and VignetteAndChromaticAberration effects. Their default field values and shader references still need a look, since a component added at runtime doesn't get inspector-assigned shaders or textures. If those come up null, the effects may disable themselves quietly. The ObjectPool is created bare. I'm giving it m_objectsToLoad from "Framework/PreloadList" so it warms up when it starts. That only works if the pool reads the field after AddComponent returns, in Start rather than Awake, and I need to confirm that.

The tests should pin down several things. From the menu, the menu music plays at its resting volume, then crossfades into the survival track when a run begins, and the wind ambient fades in. Footsteps, UI sounds and the shotgun go through the manager's sources. After a run starts, the pool already holds the preloaded muzzle flashes and zombie heads, and they return to the pool after use.